The cannon can throw a null-reference error and break its firing cycle. This happens when the enemy list hands back a null entry, or when the cannon has no shooter attached. In those cases the cannon should skip the shot and carry on instead of crashing.

The target scan takes the list from EnemyBornManager.Instance.GetActiveEnemys() and keeps index 0 unless a closer enemy under 10000 units replaces it. It then reads m_AllTargets[Index].transform directly. If the chosen entry is null, for example because every entry is null or an enemy was destroyed while still listed, that read throws. In the S_Fire state the only check is that m_scanTarget is not null before calling m_shooter.Fire() and ShowEffect(0), so a cannon without a shooter also throws.

I'll keep the selection loop as it is. Only the final read changes: it returns null when the chosen entry is null, and S_Fire already treats a null target as "skip". I'll also add a null check on m_shooter to the same guard. Whether Aim and the other uses of m_shooter need a guard too still needs a look. The comment above the scan should now describe the null-return behaviour. Tests should cover a list of only nulls giving no target, and a null shooter skipping Fire without throwing.